When a planar-region builder in the modeler API is given a plane hint together with trimmed curves, it checks that the plane contains every curve. Degenerate point curves are supposed to be checked by their start point, not as curves. Today that special case only fires for one concrete point-curve class, so point curves that come from elsewhere fall through to the curve-in-plane test. That can wrongly reject valid input with "Provided plane does not contain all provided curves". Every point curve should be recognised, whatever its concrete type, in all four places where this check is made.

Each of the four builders that accept a `planeHint` unwraps the plane with `OblaLio.Api.V19.Geometry.Plane.Unwrap`. It then runs one validation over `trimmedCurves`. For each curve it casts to `OblaLio.Geometry.IHasGeometry` and reads `Geometry`. If that geometry is `OblaLio.Api.V19.Geometry.PointCurve`, it checks only that the plane, cast to `OblaLio.Geometry.ISpatial`, contains `c.StartPoint`. Otherwise it calls `plane.ContainsCurve(c)`. Any failure throws the `ArgumentException`. The comment above the first site explains the split: a degenerate point curve cannot be checked as a curve in the plane.

The weak spot is the type test. It matches one concrete class from the V19 API layer. The underlying `Geometry` of a wrapped curve probably lives in the core `OblaLio.Geometry` layer, and a point curve there may not be that V19 class at all. It could be a core implementation, or one from another API version. When the match fails, a point curve takes the `ContainsCurve` path. The comment says that path cannot handle a degenerate curve, so the builder can throw on input that is really coplanar.

The fix is to test against the core interface `OblaLio.Geometry.IPointCurve` instead of the concrete V19 type. That matches every point-curve implementation and still excludes real curves. I considered adding a second `is` check for another concrete class. I rejected it because it only moves the gap to the next implementation. Handling degenerate input inside `ContainsCurve` would also work, but it changes shared behaviour beyond these builders. The interface check keeps the fix local and matches the intent the comment states. I still need to confirm that the V19 `PointCurve`, or the object its `Geometry` returns, implements `IPointCurve`, so existing callers keep the point path.

The expression has the same shape in all four places: one disjunct for point curves and one for everything else. Both type tests must change together in each place. If only one changed, a curve could be a point curve yet still be sent to `ContainsCurve`, or be a point curve that skips every check. I'll keep the unchanged `&&`/`||` precedence, which already groups each type test with its own check. Nothing else in these blocks needs to change: the unwrap, the `StartPoint` check and the exception text all stay. It is worth a quick search for other `is ...PointCurve` checks on `Geometry` that might have the same narrowness, but I won't widen the scope blindly.

On edge cases, a point curve whose start point lies off the plane must still throw, because the `ContainsPoint` branch still fires. A non-degenerate curve that is out of plane must still throw through `ContainsCurve`. A curve whose `Geometry` is neither kind behaves exactly as before.

Tests should cover each of the four plane-hint builders. Pass a coplanar set that includes a point curve whose geometry implements `IPointCurve` but is not the V19 `PointCurve` class, and assert no exception. Then move that point off the plane and assert the exception message. Finally, keep a regression case with an ordinary out-of-plane curve so the non-point branch stays covered.